Across the Sdk.Ebx data types, the Equals overrides give the cast comparison object a different name in each class: cobj, from__, _o, lobj, objT, compare, __o, classType. This inconsistency makes the equality code harder to read, review and search. I want these overrides to use one uniform, descriptive name for the other instance, with no change at all to what each Equals compares or returns.

In EcsPointingArrowData.Equals, after the null and type check, obj is cast into a local named cobj. The method then compares four strings with ==, six color and point members through object.Equals, and four numeric members (Alpha, LineThickness, EndScale, StartScale) with ==. The logic is fine. The trouble is that cobj is one of many local names for the same role, and it says nothing about what the variable is. I'm renaming it to other, the common idiom for "the instance being compared against," and doing the same in the sibling types, EcsProgressCircleData among them. A shared base helper or a generic equality utility is an option, but it would change structure and risk changing behavior, and a pure rename keeps the change safe to review.

Nothing else in the method changes. The comparison order stays the same, as do the mix of == and object.Equals and the existing comments. Edge cases such as null or wrong-type arguments still go through the same early return. The work is to rename every use of the local consistently, including in long chains, so no reference to the old name is left, and then to confirm the project still compiles. Existing equality tests, if there are any, should still pass. It would help to have a test asserting that two instances equal field by field compare equal, and that changing one field makes them unequal.